In the risk metric grid's column definitions, each column's binding member, member path and view model property name is written out as a separate string literal. The names can drift apart or break silently when renamed. Each column's name should come from a single source.

SWRiskMetricGridMetaData has a "Column Definitions" region with a public Columns class. The comment I plan to add says each column's binding member, member path and view model property share one name. Those names are probably typed as repeated string literals in the Columns entries. So a typo, or a rename of one occurrence, would break binding without any compiler error. The affected names are ApiKeyUniqueId, AccountName, Exchange, CustomLeverageNumber, DerivativeNotional, SpotBalance, StableBalance, FiatBalance, UPnL, CrossAccountLeverage, CrossMaintenanceMargin and CrossMarginRatio.

I'll add a private static nested class of const strings, each defined with nameof of itself. That gives one definition per name, and the class stays internal to the metadata instead of widening the public surface. Using nameof against the view model type might look tighter, but those properties may not be in reach here, so that still needs a look. Next, the Columns entries need to use these constants in place of the literals. A test should check that every column's binding member and member path equal the expected name and match a real property on the row view model.